The Slot290 state machine behavior names its required behaviors with identifiers that no longer match the set the other slot machines now use. It should depend on the Regular and ExtraWin behaviors. That way the states it references, such as Stop, BigWin, Scatter and EndOfFreeSpins, come from the same behaviors as in the rest of the project.

Right now GetRequiredBehavior in the Slot290 behavior yields StateMachineBehavior.BasicBehavior and StateMachineBehavior.FreeSpins. The summary calls these the basic and free-spin behaviors and says that Stop, BigWin, Scatter and EndOfFreeSpins come from them. Sibling machines such as Slot260, Slot263, Slot270, Slot272, Slot277 and Slot283 are switching their required behaviors to Regular and ExtraWin. Slot253 is renaming its own BehaviorType to ExtraWin. Slot290 should follow the same pair, so its dependencies resolve against the behaviors that actually exist.

I am only changing the declared dependencies and the doc comment so they agree. ConfigureStates stays as it is. I still need to check that Regular and ExtraWin really supply every state name this behavior references, especially EndOfFreeSpins, and that the old enum members are gone or unused elsewhere. A test should build the Slot290 state machine and confirm that all referenced states resolve once the required behaviors are registered.